The printed paper returns show the wrong deposit amounts. On the 26Q annexure and on the 24Q paper return, each deductee's "total tax deposited" line should carry the total of the challan it was paid under (tax, cess and interest), and the 24Q grand total should count each challan once. On Form 27D certificates, collectees that have no certificate number are lumped together, so each gets the combined amount of all of them in words. Each such collectee should be its own certificate. The printed figures must agree with the challans and the certificates actually issued.

The 27D path builds its amount in words by grouping the merged rows in dtWithTableMarge on CertificateNo, summing TotalTaxDeposited per group, and writing the words back onto every row whose CertificateNo matches. A blank certificate number is still a key, so every collectee without one lands in a single "" group. In the sample workbook the first two collectees have no number, so both of their pages would print the sum of both amounts instead of their own. Taking g.Max of CertificateNo for the group's name adds nothing, because the key already is the certificate number.

The fix I want is one rule used by both the grouping and the write-back: a row's certificate is its CertificateNo when that is non-empty, otherwise a key made from ChallanDetailRecordNumber and DeducteeRecordNo, which should identify a single collectee row. I use g.Key as the group's CertificateNo, and the loop that assigns TotalAmmountInWords compares the same derived key. If the two used different rules, the words would silently fail to land on the blank rows. Rows that do share a real certificate number still sum together, which is the behaviour I want to keep.

For the 26Q annexure and the 24Q paper return, the deductee lines should show the challan's total rather than the deductee's own amount. Each report path merges the deductee data with the challan table on ChallanDetailRecordNumber, and the totals grouping near the end already takes averages of OLTAS_INT, Fee and OLTAS_OTH per challan. That is probably why a challan is counted once in the grand total. My plan is to add a TotalOLTAS column, defined by an expression over TotalTaxDeposited, to the table that goes into the merge. For the annexure that is dtWithTableMarge, just before it merges with Tables[3]. For the 24Q path it is Tables[2], before the BatchNumber merge. How MergeTables combines columns of the same name, and what the report layouts bind to, still needs a look. That decides whether this column ends up carrying the challan's figure or the deductee's. I'd rather use an expression column than copy values by hand, because it follows whatever TotalTaxDeposited becomes.

There are edge cases. A challan with interest should have the interest included in the per-deductee total, and two deductees on one challan should show the same figure. On 27D, collectees with blank numbers but the same challan must still stay apart, which is why the fallback key uses the deductee record number too.

The tests should pin the amounts and not just the headings. I'll add a helper that edits a sheet of the copied workbook through ClosedXML before "Print" is clicked, and another that pulls out every value printed after a given label in record order. For 26Q, I set interest 1 on the first challan and expect "15001.00, 15001.00, 6000.00" under "Total tax deposited (challan)". For 24Q, I put 5 in Challan E3 and expect "12480.00, 12480.00, 3125.00" on the deductee lines and "15605" as the grand total. That total only comes out if each challan is summed once.

For 27EQ, I copy the third collectee into a fourth row and give both rows one certificate number. The test then expects One Thousand, Two Thousand, and Twenty Four Thousand twice. That checks both that the blank-numbered rows stay separate and that a real shared number still adds up.